The integration-test harness drives the site through HttpWebRequest with a CookieContainer and relies on System.Web for HTML decoding and URL encoding. I want a sign-in test that visits a protected page while signed out, fails a login, signs in, checks the member area and signs out again. To trust it, the harness must keep and drop cookies exactly as the site's Set-Cookie headers say, including expired ones on logout. It should also stop depending on System.Web. Finally, fixture startup should wait until the login page is actually served, not just until something answers.

Right now `Browser.Send` builds an HttpWebRequest, attaches a shared CookieContainer, turns off automatic redirects, and follows 3xx responses itself by recursing on the Location header. Form values are decoded with `HttpUtility.HtmlDecode` and encoded with `HttpUtility.UrlEncode`, and `Login` encodes its returnUrl the same way. The `Site` constructor polls `User/login.aspx` and treats any response that does not throw as "ready". It only swallows WebException while `i < 120`.

The sign-in flow depends on cookie behaviour I can't see or steer through CookieContainer. The container applies its own domain, path and expiry rules. Logout probably clears the auth cookie with a past `expires` date, and I need the next request to genuinely lack that cookie. HttpWebRequest also throws on non-success status codes, so an error page arrives as an exception rather than as HTML I could assert on. The System.Web references tie the test project to that assembly, and WebUtility and `Uri.EscapeDataString` cover what these tests use. The readiness check has a related gap. The hosting process may accept connections and answer before the application is compiled and serving the real login form, so "no exception" is a weak signal.

One option is to keep HttpWebRequest and only fix up cookies by hand. That still leaves its exception-on-status behaviour and its own header handling. I'd rather write a tiny HTTP client over TcpClient. It connects to 127.0.0.1 on the URL's port and sends `GET` or `POST` with `HTTP/1.0`, a `Host` of the URI's authority, a `Cookie` header joined from a plain `Dictionary<string, string>`, and for posts the form content type and `Content-Length`. Using HTTP/1.0 means the server closes the connection after the response, so I can `CopyTo` a MemoryStream until EOF. It should also avoid chunked bodies. I split headers from body at the first blank line.

Cookies come from each `Set-Cookie` header via a regex that captures the name, the value, and an optional `expires`. If the expiry parses (invariant culture) to a time before now, I remove the cookie; otherwise I store or overwrite it. Redirects are followed when the status code in the first header line starts with "3" and a Location header exists. The Location is resolved relative to the current URI, and the follow-up is a GET with no body, as before. Otherwise `Url` and `Html` are set from the final response as they are today. The whole response is decoded as UTF-8, which is fine for the HTML pages these tests read.

In the startup loop I bound it to `i < 120` iterations. Each iteration breaks only when the login page body contains `TxtUserName`, swallows SocketException for a server that isn't listening yet, and sleeps one second between attempts. Since Send no longer raises WebException, catching SocketException is what matches the new client. The `using System.Web` directive goes away along with every HttpUtility call, including the returnUrl encoding in `Login`.

The new test should pin down the whole round trip. A signed-out visit to `User/siteManage/userinfo.aspx` lands on a URL containing `User/login.aspx?returnUrl=`. A wrong password yields the "用户名或密码错误!" alert and still leaves the member page redirecting to login. A correct login ends at `site.Url + "User/siteManage/"` with the logout and `cash.aspx` links present, and the user info page shows the member name. After hitting `User/Logout.aspx`, the member page must redirect to login again, which proves the expired cookie was actually dropped.